The first-person weapon effect manager can leave its fire handler attached to the wrong controller. When the viewer type or the followed target changes between registering and releasing, release runs against whichever controller is current at that moment. The old one keeps calling Fire. Release must always detach from the exact controller that was subscribed.

AddEventListener picks its target at registration time. It uses CombatViewerManager.Instance.targert when ViewType is ViewerType.First and CombatTool.first otherwise, then adds the Player_Fire handler to it. ReleaseEventListener recomputes the target with the same branch, but at release time. If the view type has flipped, or the viewer has moved to another controller in the meantime, release calls notify.release on a different controller. The original keeps its Fire handler, which probably leads to stray effects or callbacks into a destroyed manager. The existing doc comment even warns that the two must resolve the same target, and that invariant is fragile because it depends on global state.

Rather than trying harder to keep the two resolutions in sync, I will remember the controller AddEventListener subscribed to in a field and release from that field. The null and notify checks stay in place. A null target simply records null, and release then does nothing. A test should switch the view type or the viewer target between add and release, then check that the original controller no longer fires into the manager.